The helper that is meant to let every user read the log file actually gives the Everyone group full control over it, and its doc comment says "write". Other users should only be able to read the log, matching the method's name.

`MakeLogFileReadableToAll` gets the file's access control and adds an Allow rule for the `EVERYONE_GROUP_SID` identity with `FileSystemRights.FullControl`, then writes the ACL back. That lets anyone modify or delete the log, which is far more than the method's name promises. The summary also says "write", so the comment and the code agree with each other but not with the intent. I'll switch the right to `FileSystemRights.Read` and fix the comment so it says "read". The try/catch stays as it is, so a failure is still logged as a warning and not thrown.

One edge case still needs a look. Adding a rule doesn't obviously undo a FullControl rule that earlier runs already left on existing log files. If that matters, those entries would need explicit removal. A test should read the file's access rules back after the call and check that Everyone has Read but not Write or FullControl.